The SimpleConnect request (method 400) is built from a message type and fields with unclear names such as identifier535 and identifier536 to identifier541. A reader cannot tell which value is the game id, the password or the client info without cross-checking the serializer's tag numbers, so reviewing or changing the login call is slow and easy to get wrong. The request type and its fields should have names that say what they carry. The bytes sent to the server and the behaviour of both the blocking and the callback overloads must stay exactly as they are now.

Today both SimpleConnect overloads build a `PlayerIOChannel.identifier535` and pass it to `Call<..., identifier542, PlayerIOError>` with method 400. They set `identifier536` to `identifier541` from gameId, usernameOrEmail, password, playerInsightSegments, clientAPI and the converted clientInfo. The serializer writes these as fields 1 to 6, and its parse errors already label field 1 "GameId". So the intended meaning is known, but the names at the call site hide it. The Authenticate call has the same problem and is being renamed the same way, to `AuthenticateArgs` with `GameId`, `ConnectionId` and so on.

I am renaming the type to `SimpleConnectArgs` and its properties to `GameId`, `UsernameOrEmail`, `Password`, `PlayerInsightSegments`, `ClientAPI` and `ClientInfo`. The shared key/value type becomes `KeyValuePair`. I am not adding a wrapper or comments over the old names, because the opaque names would still be what everyone reads. Serialization is keyed by tag number and wire type, not by property name, so renaming is safe for the wire as long as the tag numbers stay the same. The response type `identifier542` keeps its name for now.

The class is partial. The part I know about declares only the last three properties, so the part declaring `GameId`, `UsernameOrEmail` and `Password` still needs a look to make sure it is renamed too. Any code that reaches these members by reflection or by string name also needs checking. Both overloads must be updated identically. A test should serialize a fully populated request and check that its bytes are unchanged. It should also pin the documented edge cases: null entries in `PlayerInsightSegments` are dropped, an empty list reads back as null, and a round trip through parse keeps every field.